The Win32 font's glyph atlas is created with a hard-coded padding of 1 between packed glyphs. Atlas width and height already come from named defaults, so the spacing is easy to overlook. Padding should be a named, adjustable default alongside them, so it stays consistent and can be tuned without hunting for a literal.

In the Win32Font constructor, after the null check on family, the atlas is built as a DynamicTextureAtlas<AtlasKey> using DEFAULT_ATLAS_WIDTH and DEFAULT_ATLAS_HEIGHT, then a literal 1 for padding, with point sampling. That 1 is the only atlas parameter without a name. I'm replacing it with a DEFAULT_ATLAS_PADDING constant declared next to the width and height defaults. I'll set it to 1 for now so rendering doesn't change. The same cleanup is happening in the D3D11 code, where 0xffff becomes D3D11GraphicsManager.INDEX_BUFFER_COUNT, so this follows the same habit.

I'm keeping it a constant rather than a constructor parameter, because no caller needs a different value yet. Other places that build atlases with a literal padding probably deserve a look. Under point sampling, a padding of 0 could let glyphs touch, so the constant should stay at least 1. A test should check that glyphs packed into the atlas are separated by at least the configured padding and that rendered text doesn't change.